The WECM network provider hides or mislabels several failures. Calling Initialize again after a failed first attempt crashes when it tries to restart the worker thread. A failure to open the API is reported as "already initialized". Logon swallows errors that are not provider errors, so callers think the logon worked. On Mono, Logoff errors arrive wrapped in a different exception type than on .NET. Callers need retries after a failed init to work, accurate error codes, and logon and logoff failures that reach them as provider exceptions on both runtimes.

Initialize starts wecmThread unconditionally. The myInitialized check only guards a successful earlier call, so a retry after a failed one calls Start on a thread that has already run, and that throws ThreadStateException. I'll check ThreadState: if it isn't Unstarted, I build a fresh background Thread on run before starting it. I prefer that to creating a thread on every call, because a first call keeps using the thread that was set up beforehand. When init fails, the exception code is AlreadyInitialized, which is wrong. CoreInterfaceNotStarted describes the failure better. The enum comment that lumped "API could not be opened" under AlreadyInitialized has to be narrowed to match.

In Logon, the generic catch logs the exception and swallows it. Logoff already lets such exceptions through, so I'll rethrow there too. Logon_new in the service also needs to rethrow after its cleanup Logoff. The service's Logoff built exceptions without throwing them, and now it throws. That means Logoff errors actually reach the Control.Invoke path.

Mono's Control.Invoke wraps the callee's exception in TargetInvocationException, while .NET does not. I'll add a filtered catch that unwraps a NetworkProviderException inner exception, logs it the same way as the existing catch, and throws the inner exception. Reset's ERR_NOT_STARTED branch called Initialize recursively, which could loop. It now reopens the API once, directly. A test should pin that a logoff after a rejected logon reports failure ("logoff False").